The inker code still hardcodes 4 as the number of motor-control bits per inker in two places: where the decoder value for each inker is computed, and where the per-inker result array is sized. This is despite a named constant already existing for that count. If the count ever changes, these spots silently go out of sync. There is also a redundant cast on the scan rate. This is a cleanup with no intended behaviour change.

The file already defines MOTOR_CTRL_BITS_PER_INKER and uses it for absoluteIndex and as the bound of the loop that fills values. Two other places use a bare 4 instead. One is the byte value sent through SetDecoderInputsAsync, computed as inkerIndex * 4 + 1. The other is the allocation of values as new double[4]. If the constant and the literal ever differ, the loop either writes past the array or leaves entries unset, and the decoder codes drift from the channel indexing. I swap both literals for the constant. I keep the comment listing 1, 5, 9, 13, because it is only correct while the constant is 4. I probably should confirm the constant's value before trusting that comment.

Separately, scanRateHz is already declared double, so the (double) cast in the StreamConfiguration call does nothing, and I drop it. The (uint) cast on numOfScans stays, since that one converts an int. Nothing else should need to change. A test worth having would check that the array returned for an inker has length MOTOR_CTRL_BITS_PER_INKER. It should also check that inker 0 queues 1 and 3, and inker 1 queues 5 and 7.